When the DRG decision walk for a stay fails, for example on an empty duration, the grouper quietly returns the start node's leaf, so that stay gets an output line with a made-up DRG. A failed walk should give no DRG line for that stay. It should be logged as a grouping error, and the other stays should still be grouped.

Today StepThroughRules catches any exception from the walk, writes only the message to the dated ErrorLog file, and returns whatever drg held. That is the start leaf or the last leaf assigned, so a bad stay looks like a real result. I'll rethrow after logging, in both the traced and untraced paths. In the traced path the path write moves into finally, so the trace still shows the nodes reached before the failure. Returning null instead would push null checks onto every caller, so rethrowing is simpler. Once it throws, the multi-threaded worker must catch around Grouper.SetStamData, log through log4net, and go on with the next record, as the legacy handler does. Lines already handed on stay. I also switch WriteLineAsync to WriteLine so the error text isn't lost when the writer closes.

The test adds stay 9 with an empty duration and a DG450 diagnosis, next to the existing bad-age stay 3. It asserts that the log has both the Stam load error for Recordid=3 and "Error in DRG grouping". It also asserts that the output still equals RecLines, which means no line appears for stay 9.